The Google Maps paragraph plugin no longer builds against the current property mapping API. Its persisted settings are tagged with property-type names such as LongString, String, Bool, Integer and Double. The property-type enumeration in NGProperty now appears to use the Type-prefixed family: TypeText, TypeString, TypeBool, TypeInt and TypeFloat. The other paragraph plugins are moving to that naming as well. Please bring the Google Maps plugin in line so it compiles again. Every existing setting must keep its stored key, its localization and its C# type, so saved maps load exactly as before.

Right now every mapped property on the Google Maps paragraph carries an NGObjectMappedPropertyAttribute. Each attribute has a storage key, a member of NGProperty.PropertyTypes, and the DomainParagraphGoogleMaps domain. Popup also has Localized = true. The type members in use are LongString for popup, latitude and address. String is used for maptype, longitude and apikey. Bool covers nopopup, dynmap, showcontrols and requestallwaysfullwidth. Integer is used for zoom and Double for mratio. These names don't match the vocabulary the neighbouring plugins are switching to, which is TypeText, TypeString, TypeBool, TypeInt and TypeFloat. Those plugins currently use an equally mixed set: Boolean, Int, XmlLocalized and StringList. So the old names were probably inconsistent across plugins and have been unified into one enumeration. Code that still uses the old members won't compile.

The fix is a one-to-one translation of each type tag, leaving everything else on the attribute alone. LongString becomes TypeText, because multi-line or longer free text is what the Text variant is for elsewhere. The floating-pictures plugin uses TypeText for its localized text overlay, and the timeline plugin uses it for its localized items. String becomes TypeString. Bool becomes TypeBool and Integer becomes TypeInt. Double has no direct counterpart, so it becomes TypeFloat. I could add aliases in the enumeration for the old names so this file needn't change. But that would keep the inconsistency the other plugins are being moved away from, so I'd rather migrate the call sites.

The storage keys are "popup", "maptype", "nopopup", "dynmap", "showcontrols", "zoom", "longitude", "latitude", "address", "mratio", "apikey" and "requestallwaysfullwidth". They stay exactly as they are, along with the domain and Popup's Localized flag. Those keys are what ties existing saved paragraphs to these properties. The C# property types stay unchanged too: strings, bools, an int and a double.

A few edge cases need thought. mratio is a C# double tagged as TypeFloat. I still need to check how the mapper converts a TypeFloat value: whether it reads and writes it as a double, and whether it uses invariant-culture parsing. If it narrows to single precision, the ratio could lose precision or round-trip differently. Latitude is tagged as text while longitude is a plain string. That asymmetry is unclear, but I'll keep it rather than change storage semantics in a rename. I also need to look at whether moving from LongString to TypeText changes the column or serialization used for already-stored popup, latitude and address values. If the mapper dispatches storage on the type tag, existing rows must still be found.

Beyond this file, other plugins still using old member names need the same treatment, and some are already underway. I should probably search the whole solution for NGProperty.PropertyTypes usages so nothing is left on the old names. That matters most for reflection-based or string-based lookups the compiler won't catch.

A test should build a Google Maps paragraph and set every mapped property to a non-default value. It should cover a multi-line localized popup, a fractional mratio, a nonzero zoom and each boolean set to true. Then it should save, reload and assert that every value comes back identical. A second check should load a paragraph stored before this change and confirm that popup, latitude, address and mratio are still read correctly under the new type tags.